Each UI test class carries its own copy of the helpers that read a list's rows, select a list row by a column value, and choose a combo box row. The copies have drifted apart. One only waits for the list to exist, so if the wanted row loads a moment later it can quietly select nothing. The order follow-up tests also borrow the combo helper from another test class. I want one shared set of these helpers that every test class uses, with the more careful waiting behaviour, so the tests behave the same everywhere and stop depending on each other.

Right now the order follow-up test class has its own private List and Pick. List reads a control's List through Program.Read after casting it to ListBoxExt. Pick takes a required column and value, waits until some row in that column holds the value, then runs on the form's thread, finds the row's index and calls ClickItem unless that row is already selected. For combo boxes the class calls OrderTests.Choose, which is Friend, so this class depends on another test class.

OrderTests has its own List and Pick with optional column and value. Its Pick only waits until the list is not Nothing, then loops over the rows and taps the first match. If the matching row has not arrived yet, the loop finds nothing and the step does nothing, with no error. The failure then surfaces later in the test, far from its cause. AdtTests has yet another Choose and a Rows function. Rows casts to Object and calls List late-bound, so it also works on combo boxes such as cbxRoom and cbxBed. That gives three copies of the same idea with different waits and different casts.

I'll put List, Pick and Choose on Program, next to Find, Tap and Type, which every test already uses. Another option is to keep pointing at OrderTests, the way Choose is used now, but that spreads the coupling between test classes, and it would keep the weaker Pick. So the shared Pick takes the stricter wait from this class and the optional arguments from OrderTests. With no value given, any row matches, so the first row is picked once the list has one. The same match predicate drives both the wait and the FindIndex, so the two can't disagree. The shared List follows AdtTests and casts to Object, so it serves list boxes and combo boxes alike. That relies on late binding being allowed where Program lives, so I still need to check that file's Option Strict setting. Choose keeps the reflection call to ComboBoxExt's non-public OnItemActivated, which means Program needs BindingFlags in scope. I should check its imports.

Two edge cases matter. First, a tap on a row that is already selected opens it, so the SelectedRow check before ClickItem has to stay, or HistoryRow and the details forms would jump ahead. Second, the value comparison goes through CStr of the cell. Callers pass strings, including an ID read from the orders store, so the comparison is text-to-text as before. The wait condition reads List twice, and each read marshals onto the form's thread. That is harmless, just slightly wasteful.

The follow-up tests change in a routine way. Every call to Pick, List and OrderTests.Choose becomes the Program version, including the ones in HistoryRow, the hold test's WaitUntil that compares against the old list, and the transmission test. I can drop the private copies here. OrderTests loses its List, Pick and Choose, and its callers switch over. That includes the calls with no value on lbxSIGSelect and lbxDxHx, which keep working through the optional arguments. AdtTests loses Choose, Rows and its System.Reflection import, and its calls to Rows become calls to List.

No new test is needed. The existing suite is the check. The order, follow-up and ADT tests should all still pass with the shared helpers. The main thing worth confirming is that picks which used to race a late-filling list now wait for the wanted row instead of missing it. Combo reads in the bed-change tests should still return the room and bed rows they assert on.